Leo sometimes loses track of the city he belongs to. After a save is loaded, or while he is still on his way to a new city, his per-period logic can work against a stale city reference or none at all. When that city is destroyed, he does not react as he should. Leo should always act on the city he is assigned to, from the moment he heads there, including right after loading. Save data should hold only what is needed to restore that.

Right now BaseCharacter keeps two ids. SetPreStayId stores the destination in _preStayId, and only when the trip finishes does StaySourceId take that value and OnArrive fire. Leo overrides OnArrive, and that override is the only place his cityObj gets resolved through WorldManager.GetSourceNode. That leaves two gaps. During a trip, cityObj still points at the previous city, or is null if he has never arrived anywhere. After loading, StaySourceId and _preStayId are restored but OnArrive never runs, so cityObj stays null. The destroyed-city check in the period logic guards on cityObj != null, so when cityObj is null it silently does nothing.

I want StaySourceId to be the single source of truth, set as soon as a destination is chosen. SetPreStayId will write it directly, and _preStayId and the OnArrive hook go away. I could instead call OnArrive after load and also on retargeting, but that spreads the resolution across several entry points. The simpler route is to resolve lazily in the period method. After the hidden-state early return, if cityObj is null or its m_sourceId differs from StaySourceId, I fetch it again. This covers loading, retargeting mid-trip and first assignment with one check. When StaySourceId is -1, GetSourceNode probably returns null, so the lookup simply repeats each period, which is cheap.

The save format loses PRESTAYID from the enum, from the save dictionary and from loading. Older saves that still contain the key should load fine, since nothing reads it anymore. I am also making the period method private and renaming it to _OnPeriod. Before that, I need to check that nothing outside this class still calls OnUpdatePerPeriod. A test should show three things. Loading a save with a valid StaySourceId yields a resolved cityObj after one period. Retargeting mid-trip switches cityObj to the new city. A destroyed destination city is detected even before arrival.